The add/edit dialogs, including this church-defined record form and the funeral, minister/clergy and historical-event forms, decide their mode by comparing against an enum that lives in the general-purpose helper area under the name "calling form mode". That name says nothing about add, edit or copy, and a purely UI concept sits among unrelated general code. I want the dialog mode values to live with the UI helpers under a name that says what they are. Every form should keep its exact current behaviour: captions, Copy turning into Add, person prefill, and insert versus update.

Today this form checks `this.AddEditMode` against `SS_General.CallingFormMode` in five places. On load, Add gives the "Add … record" caption and reads nothing. Any other mode reads the record, and only Edit gets the "Edit" caption. Copy then sets the Save image on `btnSave` and flips `AddEditMode` to Add, so `SaveData` inserts a new row and later person changes can refill the details. Person selection prefills only in Add mode. `SaveData` inserts in Add mode and otherwise updates. The logic is fine. The problem is where the enum sits and what it is called, and the same pattern repeats across the sibling dialogs.

I plan a straight rename to `SS_UI.AddEditMode` with the same members (Add, Edit, Copy) and the same casts. I could leave a forwarding alias in `SS_General` and migrate gradually, but that keeps two names for one concept alive. Since every consumer is a simple comparison, switching them all at once is cheap. I am also not touching the `(int)` cast in `SaveData`, which differs from the `(byte)` casts elsewhere. The comparison behaves the same either way, and changing it would add noise to what should be a pure rename.

The main risk is the numeric values. `AddEditMode` is stored as a byte, and callers presumably pass mode values in when they open these dialogs. If the new enum's members don't have the same underlying numbers as the old ones, a caller still using the old enum would silently open the wrong mode. So I need to look at every place that sets `AddEditMode` or constructs these forms and move them to the new type as well. After that, the old `SS_General.CallingFormMode` should have no users, and I can probably remove it so nothing drifts back. Some comments in the sibling forms mention mode names such as AddFromEdit, Edit_NoData, New and Duplicate. They still need a look to make sure they don't contradict the new enum's names.

Tests should pin down the unchanged behaviour per mode. Add shows the add caption and inserts on save. Edit shows the edit caption, reads the record and updates it. Copy shows the add caption, loads the source fields, marks the form dirty via the Save image, and inserts a new row rather than updating the source. Selecting a person fills the details only when the mode is Add, including a copied record after load. Saving an all-blank record in Add mode should still insert nothing.